The serializers write their operands through encoder helpers with unclear names such as abha, abgy and abgw, and other files call the same helpers under different names. Readers can't tell what each call writes. I want one clearly named set of stream-writing helpers used everywhere, with byte-for-byte identical output.

Today DecimalRange.LoadFrom writes GetRangeStart, then GetRangeEnd, then the StringTable.lha(873918334) text, each followed by StreamEncoder.abgy. The method writes rather than loads, and the helper names say nothing. Sibling serializers such as RgbColor, RectangleData and DecimalQuad use the same abha/abgy/abgw calls and end with abgz. DecimalSeries, TextMoveOperator and DecimalQuad2 call what are probably the same operations as WriteNumber, WriteSpace and WriteText or WriteOperator, with WriteNewLine or WriteLineBreak at the end. I'll route every call site through one set of descriptive names: WriteDecimal, WriteSeparator, WriteText and WriteTerminator.

This is a pure rename. In DecimalRange the call order and arguments stay exactly as they are, including the separator after the text. That way the existing comment about the fixed order still holds and no reader sees different bytes. I'm not touching the LoadFrom name or the StringTable lookups. Every other file that calls the old encoder names needs the same treatment, and I still need to check whether anything else references them before retiring them. A test should serialize each of these objects and assert the output bytes match what the old calls produced.